Several sizing values in the explorer view borrow constants that mean something else entirely. The moon depth-scaling floor uses a navigation pulse duration, the black-hole and gas-giant sizes use a navigation height and a camera pitch, and the hero viewport cap uses a ΔV workspace height. Retuning an animation, a pitch or a panel height would then silently resize moons, bodies or the hero view. Each visual value should stand on its own, with nothing on screen changing today.

In the moon orbit drawing, moonDepthFactor lerps from ExplorerNavigationPulseDuration up to 1.18 as depthPoint.z runs from back to front. The body size helper returns SelectedBodyNavigationHeight for black holes and ContextFocusPitchDegrees for gas giants, next to plain literals such as 29, 20, 15 and 14 for the other types. The hero size code clamps explorerHeroViewportMinDimension between 180 and DeltaVWorkspaceHeight. These constants probably hold the same numbers that are wanted here, but they are a timing, a height, an angle and a panel dimension. The link is a coincidence of value, not of meaning, so any later edit to one of them would quietly distort the explorer.

I am writing the intended numbers directly: 0.82 for the depth floor, 30 for black holes, 26 for gas giants and 620 for the viewport cap. That matches the literal style the neighbouring branches already use. Adding new named constants only for these single uses would add little. The sibling places that borrow unrelated constants get the same treatment: the atlas prev/next widths, the breadcrumb label and dense info chip heights, the auto-scroll target offset, the collapse-button and parent label widths, the starfield texture height and the scroll minimum width. Close-button and search-bar sizes, which are truly shared, do get proper names.

The main risk is a mismatch. If any borrowed constant does not equal the literal I write, the visuals shift. So I need to confirm each constant's current value first. A test should check the output: the depth factor is 0.82 at z = −1 and 1.18 at z = 1. Black holes size to 30 and gas giants to 26. The viewport clamp stays between 180 and 620.